Several method names that the game controller calls, or declares itself, are misspelled: getHintConmbination, IsEnableControlls, startDownfallRecevive and intDownfalls. The last one reads as if it returns an int, though it actually increments the downfall count. The names make the code harder to search and to read. They should be spelled correctly everywhere they are declared and called, with no change in gameplay behaviour.

The game controller's idle-hint code calls the hint controller's getHintConmbination. The input gate calls the scene's IsEnableControlls. The downfall loop calls the jewel's startDownfallRecevive. The controller also declares intDownfalls, which adds the downfall score and plays the downfall sound, and the jewel calls it when its downfall ends. None of these are bugs in behaviour, only typos. The intDownfalls one is actively misleading, because the method increments something. Renaming is the whole fix. Wrapping the old names in correctly spelled aliases would leave the clutter in place, so I rename each declaration and its call sites together.

Since these are plain C# method calls, any call site I miss will fail to compile, which makes the rename easy to check. The part that still needs a look is anything that refers to a method by string, such as SendMessage, Invoke or an inspector-bound UnityEvent. Those would break quietly at runtime. SceneGame has both IsEnableControls and isEnableControls, and both need the fix. A smoke test should confirm that hints still appear after the idle delay and that downfalls still add score and play the sound.